Managers are registered and looked up by hand-typed string literals such as "PlayerManager" and "GameManager". These strings are repeated across the view base, the manager base, the startup command, the controller command, the animator event scripts and the timer code. A typo or rename in any one of them fails silently at runtime rather than at compile time. Each manager's key should be defined once and shared everywhere.

Right now StartUpCommand registers each manager through facade.AddManager with a literal key. ViewBase, MangerBase, ControllerCommand, TimerBehaviour and the two animator event scripts each fetch managers with GetManager<T> using their own copies of those literals. Nothing ties a lookup key to its registration key. A mismatch would probably just make the lookup fail at runtime, with no compiler error. I want a single set of named constants, ManagerName, holding the keys for InputManager, UIManager, PlayerManager, PlayerDataManager, CameraManager, AudioManager, GameManager and TimerManager. Every call site would then use those constants.

The code might also suggest keying lookups by type alone, since GetManager is already generic. That would change the facade's API and its internal storage, so I'm keeping string keys and only centralising them. The constant values must match the current literals exactly, so behaviour stays identical. The registration order in StartUpCommand has to stay as it is, because GameManager goes last on purpose. I still need to search the rest of the project for any leftover literal keys. A test should check that every constant resolves to a manager after startup.